Trigger scripts such as SetGang test for the player with a cast, `(bool)other.GetComponent<NPCPlayer>()`. That hides the intent behind Unity's implicit bool conversion. Each trigger check should instead say plainly that it asks whether the collider carries an NPCPlayer, with exactly the same behaviour as today.

In SetGang, OnTriggerEnter and OnTriggerExit call Process only when `initialize` matches the event and the collider has an NPCPlayer. Today the presence test is a bool cast on the GetComponent result. That relies on UnityEngine.Object's implicit bool operator, which is true when the reference exists and the object has not been destroyed. I want the explicit `!= null` form. It goes through Unity's overloaded equality operator, which also treats destroyed objects as null, so the meaning stays the same. I am not choosing `?.` or `is null`, because those bypass Unity's overload and would change behaviour for destroyed components.

The same bool cast appears in SetLuaValue, SetTargetNPC, SwapMapIcons, SetMapIcon, ShowDialogue, CustomerLogic and DealerZone. I convert those the same way, including their other object checks. Where it helps readability, I rename generic locals like `component` or `nPCPlayer`. A test should confirm that Process still fires only on the configured event, only for NPCPlayer colliders, and not for other colliders.